The //cr and //cs command-line switches are accepted but do nothing. //cr only records the file name, so the settings file is never read. //cs never writes anything. Users want to keep a report configuration in a file, reuse it with //cr, and create that file with //cs. A settings file that cannot be read should stop the run with a clear error naming the file. Entries the file holds that no setting knows should be reported as warnings instead of silently dropped.

Today CoverageReportSettings is an XML-serializable class. It has SettingsFileName, marked XmlIgnore, and a SaveSettingsTo property, but nothing ever reads or writes it. The command-line parser handles //cr by making a fresh settings object and setting SettingsFileName to the path. I want both halves on the class itself. Save(path) makes sure the directory exists and serializes with XmlSerializer. The static Load(path, messages) hooks UnknownNode, deserializes and stamps SettingsFileName, so each unknown element adds a warning naming the path, the line number and the element. SaveSettingsTo has to become XmlIgnore too, or a saved file would carry its own save target and re-save every time it is loaded.

The parser then builds each //cr configuration from Load. A leading //cr replaces slot zero; a later one is appended. Read failures get wrapped in an ApplicationException that names the file and gives the inner message, because XmlSerializer hides the real cause in an InnerException. The runner saves when SaveSettingsTo is set, but only when fewer than two configurations come from settings files, which matches the rule that //cs is ignored with more than one //cr. The existing parser test points //cr at names that do not exist, so it must first save a real settings file and use that path. A new case should check that a missing file gives "The settings file 'missing.settings' could not be read".